Working against the database store, the viewer cannot open anything. Opening a plan should bring in its doses, structure set and image series, and opening a series should bring in its images, but the store's plan and series access has nothing to offer. Export has no way to list the files behind a selected patient or object, and the shared folder configuration, with each folder's lock state and the time it was locked, cannot be saved to or read from the database. All three should work from the database just as they do from files, so that one shared store can serve several users.

The database class claims INewBL_Plan, INewBL_Series and INewBL_ObjectQueries, but those interfaces are empty. The class already writes every plan, dose, structure set, series, image and RT image into the Object table, with the patient, kind, UID, parent UID, label, name, number, frame of reference and file path. It never reads any of them back as records. The populator that loads a plan needs to fetch one object by DbID and then all objects of that patient, so it can match doses by ParentUID, the structure set by UID or frame of reference, and the series by UID or frame of reference. I am giving INewBL_ObjectQueries two methods, GetObject and GetPatientObjects, and making the plan and series interfaces extend it. Since both extend it, the class no longer needs to list it on its own. That leaves room in its declaration for the export interface.

For reading, I am keeping one column list and one reader function so that both queries map rows the same way. ParentUID, Label, Name, Number, FrameOfReferenceUID and Path can all be null in the table and must come back as null, with Number as a nullable int. The records are ordered by DbID so that callers taking the first match, such as the populator's FirstOrDefault fallbacks, get a stable result. Every query takes mLock, as the rest of the class does, because the connection serves one caller at a time.

GetFiles builds on GetPatientObjects rather than running its own SQL for the objects. It takes the patient's objects and looks up the patient name in a separate locked scalar query. Without an object id it returns every object of the patient that has a path. With an id it returns that object, and if the object is a Series it also returns the images whose ParentUID is the series UID. A series has no single file of its own that would be useful on its own, so the images have to travel with it. Objects without a path are skipped. An id that does not belong to the patient matches nothing, so the result is empty. If the patient has no name, the name comes back null, and the exporter's not-available text covers that case.

The folder configuration goes into a Folder table. Saving inserts a folder, or on a conflict on Path updates only its lock state and lock time. That depends on Path being unique in the schema, and I still need to check that the table creation declares it. LockedSince is written with DateFormat in invariant culture and parsed back the same way, so it does not depend on the machine's culture. A null LockedState reads as 0. FolderInfo comes from BLCommon, so that namespace has to be imported.

Beyond this class, the DataFramework has to expose the object queries, plan BL and series BL to the populator and to OpenPatientDataCommand. ObjectRecord and the export interfaces belong next to the other BL interfaces.

Tests should open a plan from a populated database and check its name, its image positions, its dose values and its ROI names. They should also open a series and check its modality, number and image count. For export, they should confirm that a series brings its images along, that a whole patient yields every file with a path, and that the patient name is attached. For folders, a save-then-read round trip should show that the lock fields survive an update of an existing path.